The play-toy view model's "pick instrument" prompt button fails to compile. The argument names it passes to the PromptToggleButtonValue constructor don't match that constructor's parameters. The project needs to build again without changing what the button shows or does.

PickInstrument lazily builds a PromptToggleButtonValue. It passes three lambdas: the prompting manager from Facade, the header text (Metrology Strings.Instrument), and the content text (the toy data's Name, falling back to Localization.Strings.Pick). It passes them as named arguments promptingManager, headerTextProvider and contentTextProvider. Another call site of the same constructor uses facadeFunc, titleFunc and immediateFunc instead, so the two cannot both be right. The constructor's real parameter names probably match neither, or changed under them.

Rather than guess the right names, I'll pass the three lambdas by position. That depends only on their order (manager, header, content), and the other call site already lists them in the same order. I need to check that no overload takes three leading Func arguments in a way that would make this ambiguous. The Workflow initializer stays as it is. A test should confirm that the header and content text, including the Pick fallback when the toy has no data, are unchanged.